The miles length validator in the presentation code still uses the old limit and comparison names, which no longer match the validator's consolidated vocabulary. It needs updating so the project builds and the length rules stay the same: above 0 is required, and above 1000 warns.

This block builds a StaticRangeQValueValidator in Length_Miles. It uses LimitType.Min with ComparisonType.GreaterThan at 0 for a critical minimum, and LimitType.Max with LessThanOrEqualTo at 1000 for a warning maximum. The validator is probably moving to LimitType.Minimum/Maximum and ComparisonType.Inclusive/Exclusive, because other call sites are switching from names such as LowerLimit/UpperLimit and GreaterThanOrEqual to those. The old names here probably no longer compile.

This is a rename, so the meaning has to carry over exactly. "Greater than 0" becomes an Exclusive minimum at 0, which matches "Value must be greater than #limit#". "1000 or less" becomes an Inclusive maximum at 1000, which matches "Value should be #limit# or less". The status levels, the unit and the messages stay as they are. Other call sites still need a look for leftover old names. A test should check that 0 is critical, a small positive value passes, 1000 passes, and anything above 1000 warns.